Building regions, which are switched on by the "EnableBuildingRegion" global setting in the sketch preference, have no end-to-end coverage. Nothing checks that a new region becomes the focused one, that rooms drawn afterwards join it along with their walls, or that a wall tapped in the plan can be linked to a second region from the region panel. Nothing checks that focusing a region in Calculate limits the area totals to that region's rooms. Region state should also be cleared when the scene changes and refreshed every frame, so that regions cannot go stale or leak from one sketch into the next.

MainSystem's late update runs in this order: inBayObjects, then areaGroups, then recentUpdatedArea. The building region system is not among them. OnChangeScene clears inBayObjects and sceneNotes, then resets areaGroups from the loaded preference, and it also leaves building regions alone. Regions therefore probably have no per-frame step driven from the central loop, and whatever they hold is never cleared when a new scene loads. That is the kind of state that leaks between sketches.

I'm adding buildingRegion.OnLateUpdate as the last call in the late update. Order matters here. The area requests raised earlier in the same frame need to read the region events of that frame, such as a change of focus or a new link, so the region events must be cleared after those readers have run. If the call went first, a focus change could be consumed before areaGroups sees it, and the totals would only update a frame late or not at all. I'm adding buildingRegion.OnChangeScene next to the other clears in OnChangeScene so each new sketch starts with no regions.

The main piece of work is a test, J27, in the floors-and-parts tests, and it goes through the same UI a user would. It loads a preference with EnableBuildingRegion set to "Yes", a single NIA measurement type, one "Net Internal Area" area type and a "Floor Areas" layer. It then presses Tab and checks that the RegionUIView panel is active. It finds the controls by object name: the NewRegion and AcceptEdit buttons, the NameField input, and the FocusedRegion and SelectedRegionLink dropdowns. For each of "Building 1" and "Building 2" it creates a region, names it, and draws a room: 4 by 3 at the origin and 3 by 3 at x = 6. These positions keep the two rooms apart, so FindRoom at a centre point and a filter on wall start x below 5 pick out the first room cleanly.

The test pins down several things. The focus list reads NONE, Building 1, Building 2. Each room belongs to exactly its own region. Every wall of the first room is in Building 1. Tapping the first room's south wall shows the link list as SELECT A REGION, Building 1, Building 2, REMOVE ALL, and choosing index 2 leaves the wall in both regions, in that order.

Next the test switches to Calculate through ModeScreensTests.Click, which I'm changing from private to internal so this class can reuse it. It toggles the single AreaEntryView and adds both rooms with SelectRelatedAreas, the same path a tap with the group picked would take. The expected totals are ranges, not exact figures, because wall thickness reduces the net area: about 19 to 21.5 for both rooms, and 11 to 12.5 for the first room alone. Focusing region 1 must set buildingRegion.current to Building 1 and filter the total. Going back to NONE must restore the unfiltered total to three decimal places. That last check catches a filter that never lets go.

The preference is global, so the test restores it with an empty JSON object in a finally block. Otherwise a failure would leave regions switched on for every later test. It also runs in a new scene, which exercises the new OnChangeScene clear, and it ends with AppRun.NoException so that errors raised inside UI callbacks are not missed.